The sales summary print actions, and the other grid-based prints and bulk actions, no longer build because the grid's VisibleItems can't be queried with LINQ as before. They should compile again and still print exactly the rows the grid shows, in on-screen order.

In this view, three print paths build their synthesevente list from the grid. One branch does something else. The other calls gridControl.VisibleItems.Select and then ToList, wraps the result in an ObservableCollection and builds the subtitle from whichever date bounds are set. VisibleItems probably no longer exposes a generic enumerable, so Select doesn't resolve. The same pattern appears in many views and view models for stock, etatstock, cticket, cdevis, journalcaisse, Detailvente and others, and they all need the same fix.

I'll cast VisibleItems to ObservableCollection<Object> before calling Select, which is how the other files are being fixed. Cast<object>() would also compile and wouldn't depend on the concrete collection type. The catch with the direct cast is that if the runtime type isn't ObservableCollection<object>, the as-cast yields null and Select throws. I still need to check the actual runtime type in each case. A test should confirm that a filtered and sorted grid prints only its visible synthesevente rows, in their displayed order.